The analysis class exposes the list of detected .pkgdef files under the misspelled name Analyzed_PkdDefList, and the issue object has a matching misspelled member, AnalyzedPkdDefList. Callers have to type and read a wrong name. The name should read "PkgDef" everywhere, consistent with the AnalyzedPkgDef type and IssueTypePkgDef.

The analysis scans ingredients whose PackageName ends in ".pkgdef". For each one it adds an AnalyzedPkgDef to Analyzed_PkdDefList. If that list is non-empty, it raises an unfixable IssueTypePkgDef issue marked "Under investigation." The element type and issue type both say PkgDef, but the public list property says PkdDef, which is a typo. The issue's member AnalyzedPkdDefList repeats the same typo in its summary text and in the report count. I'm renaming the public property on the class to Analyzed_PkgDefList rather than adding an alias, because a second, correctly spelled name would leave the mistake in place.

Because this is a rename of public members, every reference has to change together. That means the property declaration, the Clear() call in the reset routine, this detection block, the issue summary string and the report cell. I still need to search the rest of the project, including any serialization or UI bindings that might use the old name as a string. The compiler will catch references in code, but it won't catch string uses. Behaviour should not change: a test can feed ingredients containing .pkgdef files and check that the list count and the "N .pkgdef files were found." message are the same as before.